Error and warning messages from the reflection helpers in App.Reflection (and from geometry, chain and node-collection helpers elsewhere) are written through Diagnostics2.Logger rather than Diagnostics.Logger. So anyone watching Diagnostics.Logger misses the reports about a null type, a null method name or missing parameter types. Every LogError and LogWarning call in these places should report through Diagnostics.Logger. That way diagnostics gather in one place and tools or tests that read that logger see them all. What each method returns and its fallbacks must stay exactly as they are.

In this file each method-lookup helper starts with null guards. A null type or null methodName logs an error and returns null. A null parameterTypeNames or parameterTypes logs a warning and goes on with an empty list. The message text comes from Contouring.Text.StringTable entries such as StringAt980 through StringAt986, and I leave those untouched. The only thing wrong is where these calls go: Diagnostics2.Logger instead of Diagnostics.Logger. Consumers of the main logger therefore never receive these reports.

I could keep the calls as they are and make Diagnostics2.Logger forward its logging to Diagnostics. That would leave two names for the same job and keep the confusion. I prefer to point each LogError and LogWarning call at Diagnostics.Logger directly. I am careful to change only the logging calls. Non-logging members such as Diagnostics2.Logger.InvokeMethod and Diagnostics2.Cloner.DeepClone, used in the chain helpers, stay on Diagnostics2. The same change has to reach the other App.Reflection file, the Geometry path-merging helpers, the Chains frame and rounding helpers, and the Extensions2 node-collection methods. I still need to search the rest of the project for any LogError or LogWarning left on Diagnostics2. I also need to confirm that Diagnostics.Logger exposes both methods taking a single string and resolves from these namespaces without ambiguity.

Control flow after each log call must not change. The null returns stay, and so do the empty-list fallbacks and the early exits. A test should pass null as the type, then null as the methodName, and check three things each time: the result is null, exactly one error is recorded on Diagnostics.Logger, and nothing is recorded on Diagnostics2. A second case should pass null parameter types with a valid type and name. It should check that one warning reaches Diagnostics.Logger and that the lookup carries on with an empty parameter list.